In a project's typed dataset, the computed columns of MM_MonitoringStatus_SampleEvent come out empty. These are the project unit GUID and macro plot GUID, read from the parent monitoring status and sample event. Queries and the toolbox filter visits by project unit and macro plot, so they find nothing. Both columns should hold their parents' values in every dataset instance, whether newly built or derived.

Right now InitClass builds MM_MonitoringStatus_SampleEvent with its MM_ProjectUnit_GUIDColumn and MM_Macroplot_GUIDColumn but sets no Expression on them. Each expression has to read through a parent relation, MonitoringStatus_MM_MonitoringStatus_SampleEvent_FK and SampleEvent_MM_MonitoringStatus_SampleEvent_FK. A relation-based expression can only be set once those relations exist in the dataset, so the columns stay empty. Putting the expressions inside InitClass alongside the column definitions would run before the relations are added, and editing the generated table class risks being overwritten. So I am adding a small private InitExpressions. The public constructor calls it after EndInit, and InitializeDerivedDataSet calls it between InitClass and EndInit. At both points the relations are already in place.

The serialization constructor probably goes through InitializeDerivedDataSet or reads the schema, which still needs a look, as does Clone, which copies the schema. A test should build a project with one monitoring status linked to a project unit and one sample event on a macro plot. It should then check that the link row shows both GUIDs, and that a query for "Burn 7" finds the 12.5 tree.